The Christmas-gift battle mediator keeps its three main helpers in fields with cryptic abbreviations: one for the passers-by, one for the villains and one for the gift gun. Anyone reading the robbery handling, target selection, trigger input or start/stop code has to scroll back to the declarations to work out what each one is. I want these fields to have descriptive names that say what they hold, so the mediator reads clearly and is easier to maintain. Behaviour must not change at all. This is purely a readability cleanup.

The mediator holds three private fields, `pbc`, `vc` and `ggc`, typed `PasserbyController`, `VillainController` and `GiftGunController`. The two controllers are constructed in the setup code from the path transforms and the `LevelBoard` values. The gun controller comes from the "GiftGun" child of the main camera. After that, the names turn up all through the notification handling. The robbery-done case removes the target from `pbc.RichPasser` and retargets if the list is non-empty. `ASK_ROB` checks the count. `ADD_RICHPASSER` adds to the list. `ChooseRobTarget` copies the list to an array and removes the chosen entry. `TriggerOn` and `TriggerRelease` call `ggc`, `GameStart` starts both controllers, and the stop path null-checks them before stopping and then stops the gun.

Nothing here is broken. The problem is that `pbc` or `ggc` means nothing at the point of use, and the robbery logic already needs its comments to be followed. Spelled-out names, `passerbyController`, `villainController` and `giftGunController`, match the type names, so readers get the meaning for free. That also fits the surrounding style, where `_proxy`, `_view` and `mainCamera` are already readable.

I considered the alternatives the code suggests. I could add the underscore prefix used by `_timer`, `_proxy` and `_view`, but `mainCamera` and `isCanSquat` sit right beside these fields without one, so the file mixes both styles. Naming each field after its type keeps the change to a pure rename. I could also pull `RichPasser` access into helper methods, but that is a separate refactor and would change call shapes. I keep this to identifiers only, with no reordering or logic changes. I also leave the odd one-column indent on the gun assignment alone.

For edge cases, each rename has to cover every reference, or the file will not compile. The declarations, the setup assignments, the notification cases, `ChooseRobTarget`, the trigger handlers, `GameStart` and the stop path all need updating. The stop path keeps its null checks on the two controllers. The gun still has no null check, so I am not touching that either way. The fields are private, so nothing outside the class should refer to them. Still, I want to grep the project for reflection or string lookups using the old names, to be sure nothing else depends on them.

There are no new fields, types or notifications, and the notification names and bodies stay exactly as they are. The comments already describe behaviour rather than the field names, so they need no edits.

For verification, the main check is that the project compiles cleanly. Beyond that, a play-through should behave exactly as before. Level 1 should show the guide, and later levels should start on their own. Passers-by and villains should spawn on start. A robber should pick the nearest rich passer, with ties going to the lower index, and the chosen passer should drop out of the list so no second robber takes them. A completed robbery should take one heart's worth off the bar. Holding and releasing the trigger should start and stop shooting. Ending the game should stop both controllers and the gun. If an edit-mode test harness exists, a test on `ChooseRobTarget` pinning nearest-wins and lower-index-on-tie would cover the one piece of real logic these renames touch.